Drawing a plain line or a plain label on the SVG canvas means spelling out every styling argument each time: the stroke width, both bold and italic flags, and the fill colour. Most calls want a one-unit line or ordinary dark, upright text. Lines and text should have sensible defaults, so callers pass only what differs. The colour should be passable as a named `color` argument.

Right now `CanvasSvg.Line` needs `width` every time, and `Text` needs `bold`, `italic` and a `fill` string even when the caller wants upright, regular, default-coloured text. The result is call sites full of `1`, `false, false` and a repeated colour literal. I'm making `width` default to 1, `bold` and `italic` default to false, and the colour default to "#222222", a near-black. These are all trailing parameters, so the defaults fit without reordering anything. `stroke` on `Line` stays required because there's no obvious default for it. I'm also renaming `fill` to `color`, so named arguments read as "the text colour" rather than an SVG attribute name. The emitted markup still writes it as the `fill` attribute.

The rename breaks any caller that passes `fill:` by name, so I need to search the project for those and update them. Positional callers are unaffected. The empty-text early return and the escaping stay as they are. A test should check three things. First, `Line` without a width emits `stroke-width="1"`. Second, `Text` with only position, text, face and size emits no `font-weight` or `font-style` and emits `fill="#222222"`. Third, an explicit `color:` still reaches the `fill` attribute.